When a server admin edits the pieces YAML file while the server is running, the reload applies the new values on the server, but connected clients never receive them and keep using stale recipes. Also, a typo in the file wipes the loaded piece configs and the user's file ends up replaced with defaults. Edits should reach clients on reload, and a broken file should be left alone.

Today the reload handler sets `_isUpdatingFromSync` before calling `LoadConfig`. That flag is meant to stop an incoming sync from being echoed back, but here it also suppresses the server's own push in `LoadConfig`, so clients never see the edited file. I'll call `LoadConfig` first and set the flag only afterwards. That way the push happens on the server, while `OnConfigReloaded` and any `SaveConfig` it triggers still run under the flag and don't publish a second, differently serialized copy. Dropping the flag entirely is not an option, because the listeners need it.

Once the server writes the synced value, its own `OnYamlDataChanged` probably fires as well and would deserialize and apply the same data again. So that handler should return early when `ZNet.instance?.IsServer()` is true, alongside the existing empty-value guard. The same reordering and server guard apply to the other YAML handlers (creatures, mounts, saddles), so they all behave alike.

Separately, the catch in the load path sets `_pieceConfigs` to an empty dictionary and then carries on, which ends with the file being rewritten from defaults. Returning from the catch instead keeps both the previous configs and the user's text.

Tests should pin down three things:
- On the server, a reload after editing the file updates the synced string.
- Listeners still run with the flag set.
- Malformed YAML leaves the file's contents unchanged.